When an archive's full-text index file has gone missing, opening the database reports that the index must be rebuilt and treats the open as a success, but it does so before the licence check runs. Such an archive therefore opens even without a valid licence. It should be handled like any other archive: refused without a licence, and opened with one, still asking the caller to rebuild the index. A test should cover both cases.

In OpenDB, when lastError is 16 the database itself opened and only the full-text index is empty. The code sets bVolltextNoData, sets Error to "Volltext Datenbank muss neu aufgebaut werden" and returns true at once, so nothing after that point runs, the licence check included. The later failure branches (21 for an outdated version, a lost key store when PasswordStore is 1, a missing SD card, a broken database) all set bCloseApp and return false. I will not copy the licence check into the 16 branch. Instead the 16 branch just sets its flag and message and falls through, and the close-the-app branches move into an else. That keeps one licence path, leaves error 16 without bCloseApp, and keeps each other error returning false with its own message. The comment should say that the caller still rebuilds the index but the licence check still runs.

The test builds an archive with one row, deletes FulltextDB.dat, and expects OpenDB to return false with noFullText set. Without a licence the check probably reaches WPF code that cannot load under the test runner, so the refusal likely comes through OpenDB's exception handler, which is probably also where close becomes true. I need to check that. After RegisterLizenz I delete the index file again, since the first open probably recreated it. Then I expect true, the rebuild message, close false and noFullText true.